Our end-to-end tests boot the game in one process only, so nothing checks the networked spectator path. That path covers a host who chooses Spectator, a second player joining over the network, the match starting, and the spectator cycling views with the F key: free camera, following the joined player in third person, then first person, then back to free camera. Regressions in lobby joining, spectator spawning or the spectator HUD text would go unnoticed. I want a test that drives a real second game instance as the joining player and asserts on each of these steps.

The test class already drives the game in-process through helpers like BootStart, Press, Text and Wait. Existing tests follow one local player, for example checking that a thrown key lands more than 1 unit away. Every scenario stays inside a single process, so the host/client split never runs. A spectator scenario needs a second peer, and the honest way to get one is a second copy of the start program. Faking the network inside the same process would skip exactly the code I want covered.

I'll launch the start program, ProjectS.Start.dll next to the test assembly, as a child process. I run it through DOTNET_HOST_PATH when that is set and fall back to plain "dotnet" when it is not. The child gets its own PROJECTS_DATA_PATH, a "player" folder under the test's data directory, so its saved username and settings don't collide with the host's. I redirect stdin and stdout. The child is driven by console commands in the same syntax as Press ("type Username Gimli", "click Direct", "type Address 127.0.0.1:5000", "click Join"). Readiness is detected by watching its output for "[Status] Offline". I'm assuming the program echoes status lines in that form and accepts those commands on stdin; that still needs a look before I rely on it. Output lines go into a ConcurrentQueue because OutputDataReceived fires on another thread. Output returns the last 30 lines so a failure message shows what the child was doing.

LAN discovery broadcasts could leak onto the real network or be picked up by other machines. So I set PROJECTS_LAN_BROADCAST to 127.255.255.255 before booting, and clear it in an overridden Dispose before calling the base Dispose. This assumes the networking code reads that variable. The child inherits the environment, which matters if it also reads the variable at startup. I join by direct address on port 5000 anyway. The lobby-wait message hints that UDP 5000 must be free, since a busy port is the likeliest environmental failure.

Timeouts matter here. Booting a second runtime is slow, so the child's readiness wait gets 20 seconds, the join 15, and the move into the game 30. Other waits use the default. The child must die even when an assertion throws. A `using` declaration guarantees that, and Child.Dispose kills the whole process tree if it is still running, waits up to 5 seconds, and then disposes the process. Otherwise stray game processes could hold port 5000 and break later runs.

The assertions should pin the observable sequence, not internals:
- the host reaches SessionState.Lobby;
- ActivePlayers.Count becomes 1 after the join;
- after Start, the state is InGame, a NetworkSpectator.Local exists and the "Spectator" text element is present;
- the HUD starts with "SPECTATOR  •  WASD + Mouse";
- F switches to "WATCHING GIMLI  •  THIRD PERSON";
- after a left click, F switches to "WATCHING GIMLI  •  FIRST PERSON";
- one more F returns to text starting with "SPECTATOR".

I press "mouse left" before the second F, probably so the window has focus or the cursor is captured. I'm not sure the toggle needs it, but including it mirrors real use.

No production code should need to change for this. Every Wait assertion carries a message, and for the F steps that message is the current HUD text, so a wrong view shows up immediately. The join assertions carry the child's recent output instead, which is most useful when a cross-process run fails.